The web application still depends on the shared FWU and CXi tools libraries just to trace. Several pages and helpers take their trace level names, tracing helpers and string formatting from there. We want to drop those library references. Tracing must go on working through the project's own diagnostics wrapper. The existing trace-level names and call styles in the code should stay as they are, including a uint level and format-with-arguments messages. The whole project must build without the shared assemblies, and its trace output should not change.

The project's Diag class wraps DiagClientXClass. It already has its own Trl* level constants and the TC_* aliases. It offers a Trace method that takes an int level and a message, looks up the caller's file and line with GetFileAndLineNumber, and passes everything to HandleDiagTrace. Call sites across the project use other level names too: TRACE_BASIC, INFO, nested groupings of levels, and a uint "all function in/out" level. They also call tracing with format strings and arguments, and the nightly archive code calls AddTraceLevel. Those names probably resolve through the FWU.Common and CXi shared usings. Once I remove those usings they stop compiling.

So I will give Diag those names itself. Each one maps to an existing Trl* value, so trace output keeps going to the same channels. I also need a standalone DiagLevel class for the performance level. I am choosing aliases over rewriting every call site to raw Trl* values because it keeps the edits at call sites small and the meaning readable. I will add two Trace overloads, one taking a uint level and one taking a format string with params arguments. Each overload calls GetFileAndLineNumber directly and does not forward to the existing Trace. That matters: the helper reads the previous stack frame, and an extra hop would report the wrong file and line.

There are a few edge cases. A call with no arguments still binds to the plain string overload, so braces in those messages are not parsed. The formatting overload will throw on a format string that does not match its arguments. Casting uint to int is fine for these small values. The archive call site moves from AddTraceLevel to Trace. A general string Format extension replaces the shared helper. The other files lose their FWU usings, one also drops BSS and another renames the SharpZipLib Checksums namespace, but they still need a build to confirm nothing else depended on them. A test should check that each overload records the caller's file and line, and that the formatted message text is right.